The card-access class is hard to follow. Several variables have misleading names: a money amount is called Wlen or tlen, a parameter is spelled blnNum, a sector number is called tBlk, and tariff-time bytes are named endH/StartH although they hold hour and minute. Card function codes and the user/backup sector numbers appear as bare hex or decimal literals instead of the project's named values. There are also redundant casts and conversions. I want this code cleaned up so it reads accurately, with card behaviour unchanged, so that later fixes to the card format are less error-prone.

The class reads and writes MIFARE card sectors. Today ReadUserCard keeps a local called tBlk that starts at 6 and switches to 15 for the backup copy, and it passes that value as the sector argument of CMFReader.ReadData. The name is wrong and the numbers are magic. The project already has CConfig.C_MF_Sec_User and CConfig.C_MF_Sec_UserBak for exactly this, so I'll name the local tSec and take its values from those constants. Before doing that I still need to confirm that those constants really are 6 and 15. If they aren't, this is a behaviour change and not a rename.

The card-information reader works the same way. It compares buff[0] against 0xCE, 0xC3, 0xC5, 0xC6, 0xCD, 0xC8 and 0xC9, while elsewhere the file already writes Convert.ToByte(ECardFunCode.UserCard) and Convert.ToByte(ECardFunCode.Bill_SN). I'll use ECardFunCode.Ident, Alarm, TarPrice, TarParam, SOS, ClearData and MeterPWD in the same style, so that all function-code checks go through the enum. I need to check each of those enum members against the literal it replaces, because a mismatch would quietly make a section of the card unreadable.

The money code uses uint Wlen in the write path, with a restore-on-failure branch, and uint tlen in the read path. Both hold the amount in hundredths, so both become nMoney. The conversions themselves stay as they are: Convert.ToUInt32 of the amount times 100, and the byte order into Buff[5..8]. The comment already warns that Convert.ToUInt32 throws for negative or too-large amounts and rounds ties to even. Renaming leaves that behaviour untouched. On the read side, Convert.ToDouble(tlen / 100.0) is a redundant wrapper, because dividing by 100.0 already yields a double, so nMoney / 100.0 is equivalent.

The tariff-period decoder has the most misleading names. num is really a base offset (1, then 17), kval is the entry index, and it is explicitly zeroed right before a for loop that zeroes it again. endH is read from offset +2 and StartH from offset +1, but the format string prints them as hour:minute, so they are really Hour and Min. I'll rename them to BaseIdx, Index, Hour and Min and drop the dead assignment. Convert.ToInt32(buff[...] - 1) is redundant because byte arithmetic already yields int. The value can't go negative either, since zero entries are skipped before this point. The format strings, the first-entry special case (Index == 0 and BaseIdx == 1) and the closing sDescript should come out character-for-character identical.

The smaller items are the same kind of fix. The blank-card key array mixes 0xFF with (byte)0xFF, so the casts go. ClearCardData's parameter blnNum becomes blkNum, to match the block-count naming used in ReadUserCard. Because C# callers can use named arguments, I should search for any call that passes blnNum: by name. If one exists it must be updated in the same change.

Tests should pin down the unchanged behaviour. ReadUserCard should still read sector 6 normally and sector 15 when blnBakSec is true, starting at block 0. Writing and reading back an amount should give the same bytes in Buff[5..8] and the same CardMoney. A tariff block with known BCD hour/minute bytes should produce the same description string as before, including gaps where a rate byte is zero. Each function-code branch should still accept its block when buff[0] holds the expected code and skip it otherwise.